The version history dialog fails before it even opens, and the list dialogs hand their grid back to callers after the form has already been torn down. I want both to work reliably so picking a version or rows behaves correctly and automated tests can drive these dialogs.

When the versions list is built, the hidden FileId column is created with a width of 0. A DataGridView column probably refuses a width below its minimum width, so creating it likely throws, and the dialog never appears. The column is hidden anyway (columns[7].Visible = false), so its width has no visual effect. I'll give it a small non-zero width, 5, which is probably the column's default minimum.

ShowList hands the grid back through an out parameter, but it disposes the form right after ShowDialog returns. Callers probably read the ticked rows and cell values from that grid afterwards, and reading from a disposed grid is unreliable. So I'll return the ShowDialog result directly and not dispose the form inside ShowList. The form still closes, but it is no longer freed here. Whether callers should release it once they are done with the grid needs a look.

A test should open the versions dialog, pick rows, press OK, and check that the selected FileId comes back correctly.